The mark and tracking sets used throughout the surface mesher and refiners are called through methods with cryptic short names such as cfm, cuf, bmo, cjg, cfn and one very long unreadable name. Worse, a single name like cfm is overloaded to mean quite different things: flagging nodes, adding an edge, resetting state, testing whether a node is flagged, or saving input counts. The code is hard to review and easy to misuse. The calls should have clear names that say what each does, with no change in behaviour.

Today the surface mesher drives its mark sets almost entirely through opaque names. On ActiveMarks, cfm(pipe) flags the nodes of a pipe, cfm(edge, true) records a hard edge, and cfm() with no arguments resets the set at the start of a run. cfm(node) returns a bool telling whether a node is flagged. Elsewhere cfm(data) saves the input counts. The same goes for cuf: with a list and true it adds elements, with a face and true it adds one face, and with no arguments on InactiveMarks it returns the primary face set. On the per-call marks objects, bmo() clears, bmo(x) marks one index, cjg marks a range, and a long unreadable name tests membership. Reading any of these blocks means remembering which overload does what.

The cause is simply that the names carry no meaning, and overloading hides the difference between querying and mutating. In the check pass, for example, cfm(node) is used as a test inside an if, and the next line calls cfm(edge, true) to mutate. Only the argument type keeps them apart. I want one clear name per operation: FlagNodes, FlagNode, IsNodeFlagged, AddEdge, AddFace, AddElements, ResetState, ClearFlags, ClearSets, ClearFaces, GetHardCount, GetEdgeSet and ContainsEdge on the active marks. On the simple mark sets I want Reset, Mark, MarkRange and IsMarked.

I am renaming rather than wrapping the old names in aliases. Aliases would leave two vocabularies in the code and would not remove the overload confusion. Splitting the overloads into distinct names also means a call that used to pick its behaviour from the argument type now states its intent. That matters where a Triangle and a collection of faces both went to cuf. A few other calls get the same treatment where I touch them. BoundLimits' aei becomes MeshCore. ConnectivityBuilder.aev, in its form that takes two ranges and returns a position, becomes FindFirstCommonNode. The four-argument aev that takes marks is a different operation, and I leave it alone until I have worked out what it does. Names such as yu, bji, beb and bkq also stay as they are for now.

Behaviour must not move at all. Every renamed call keeps its arguments, including the true flags on AddEdge, AddElements and AddFace. The order of Reset before MarkRange matters, because CompactUnmarked relies on a freshly cleared set, and that order is unchanged. CurrentPass is still saved and restored around the run.

Other callers have to follow. The mesher uses GetHardCount and SaveInputCounts on ActiveMarks and GetPrimaryFaces on InactiveMarks. The refiner uses FlagNodes and CollectFlaggedNodes, Capacity's Reset, Mark, MarkRange and IsMarked, and the Picker and IdPool calls. The element-quality refiner uses Unmark and PrimaryFaceSet. The mark classes themselves need the new method names, with each former overload mapped to the right new one. Further uses elsewhere probably exist, and the compiler should find any I miss.

Since this is a rename, a clean build is the main check. Beyond that, a test should pin that after Reset, MarkRange over a range, IsMarked is true for exactly those indices. It should pin that Mark followed by Unmark leaves an index unmarked. It should pin that FlagNode and IsNodeFlagged agree, and that ContainsEdge sees an edge added with AddEdge. It should also confirm that meshing a small constrained model gives the same element count and the same failed edges and faces as before.